Setting a negative value on the signed GM PIDs does not give the raw bytes the ECU expects. A negative torque delta on the two torque PIDs, a negative cam angle on the cam angle PID, and negative inputs to the shared one-byte signed encoder either come out as negative numbers or depend on how a negative float converts to a byte. The raw value should always be the PID's two's-complement bit pattern within its own length. For example, -10 ft-lb should give 0xFE00, and -10 degrees should give 0xE7. Otherwise negative settings are either rejected or written wrongly to the vehicle.

In the two torque PIDs, the metric and English converters return the scaled value as (long) of the float. At -10 ft-lb that is -512 in a long, not the 16-bit pattern 0xFE00. The cam angle converter casts to sbyte and returns that. The old comment says the long is sign-extended, so -10 degrees gives -25 rather than 0xE7. ToSignedByteValue casts a negative float directly to byte. C# does not define the result of converting an out-of-range float to an integral type, so the byte that comes back is not something I can rely on. The tests I am adding expect ECT raw values above one byte, and metric values below -40, to throw ArgumentOutOfRangeException. So the value setters probably range-check the long against the PID length. If they do, a negative long from these converters is refused or stored wrong. Either way, the converters should hand back the unsigned bit pattern.

The fix is to truncate to the signed type of the right width first, and then reinterpret that as the unsigned type of the same width. For the torque PIDs that means short, then ushort. For the cam angle it means sbyte, then byte. In ToSignedByteValue I add an int step between the float and the byte, so truncation is defined and the wrap to a byte is a plain integer narrowing. With scalar 1.27, -100 gives -128 and then 0x80, and -50 gives -64 and then 192. I keep the existing minus one on negatives and only make the cast well defined. I also update the doc comment, and the cam angle comment, which no longer matches once the value is a byte.

Positive values in range are unchanged, since the short-to-ushort and sbyte-to-byte steps leave them alone. Out-of-range magnitudes now wrap within the PID width rather than saturating, as the cam angle comment already says for sbyte. Zero stays zero in ToSignedByteValue.

The tests should set -10 English on GM_ENGINE_TCS_TORQ_DEL and expect raw 0xFE00, reading back -10 ft-lb and -13.558 Nm. GM_ENGINE_CMP_ANG_INT_POSNEG at -10 metric should give 0xE7, and GM_ENGINE_BOOST_ELEC_WG_POS_DES at -50 should give 192. Both should decode back to the nearest step their scaling can represent: -9.766 and -49.606. Alongside this, the DPID leftover pass starts recording each PID's declared length instead of 1, and its expected config string changes to match.